The test repository server can only answer a request with a file or with 404. Tests need a way to make a known path fail with a server error, so they can check that the updater treats an HTTP error other than 404 on versions.txt as a failure and does not report "up to date".

Right now TestServer looks the request path up in Files. On a miss it sends 404 with an empty body, and on a hit it serves the stored bytes. Nothing in it can produce any other HTTP error. The updater is being changed so that a WebException whose status is not 404 is rethrown rather than taken as "no new version". To test that, I need the server to fail on a path it knows. The cheapest hook is to let a test store null under a path. TryGetValue then returns true with a null body, so I can answer 500 for a known path with a null body and 404 for an unknown one, sending an empty body in both cases. This reuses the existing dictionary, and tests need no extra API.

The "/" route is unaffected, so setBackupConnectorTest still works. I also update the class summary to describe the 500 case. The test sets Files["/versions.txt"] to null and asserts that Check returns -1 and that the callback receives ERROR with a WebException.